The split, merge and ring tools cannot handle closed lines or pairs of lines that meet end to end. There is no shared way to open a closed line, to turn two lines so that they join, or to join them into one line. There is also no way to restart a closed line at the point where another feature of the same layer ends, or to move a polygon ring's start off a corner. Each tool would need its own copy of this geometry work. I want these operations available to the tools so closed and touching lines split and merge cleanly, with the spatial reference kept.

The GeometryFunctions module offers a few helpers today, such as the compact string builder whose error path sets ET_PgCompString to an empty string. It has nothing for the shape work that splitting and merging need. The new splitter, ET_DoSplitPolylineLocal2, cuts a line at positions along it. The helper module is gaining start and end points and per-part geometry. Ring and merge handling still has no support. A closed line has the same start and end, so "split at a position" and "join two lines" are ambiguous until the ring is opened or reordered.

I'll write these as plain point-collection builders rather than using topological operators. Union or a simplify pass can reorder or split paths, and I need a single path in a known order. Each helper builds a new Polyline, Polygon or Ring and copies the source's SpatialReference onto it. Callers then get a fresh geometry and their input stays untouched. ET_OrientPolylines is the exception: it calls ReverseOrientation on its arguments in place, so callers must pass copies if they care.

End matching goes through one private ET_SamePoint. It compares X and Y within 0.000001 and ignores Z, because two digitised ends rarely match bit for bit. ET_OrientPolylines tries the four end pairings and returns False when none match. ET_MergePolylines appends the second line after the first. It skips the second line's first vertex only when it equals the first line's last one, so a shared vertex is not repeated. ET_OpenCurve drops the last vertex and does not check that the line is actually closed. Callers should only hand it closed lines. Both copy vertex by vertex into one path, so they only make sense for single-part lines.

For rings, ET_FindRingSplitPoint opens a search cursor over the feature class using the ring as the filter shape. It does this through LayerTools.ET_GetSearchCursor, whose spatial relation I still need to confirm. It skips the feature with the given OID, which is the ring itself, and returns the first ring vertex that lies on either end of another polyline. It returns Nothing when no vertex matches. ET_ReorderRing treats PointCount - 1 as the number of distinct vertices and finds the one at the given point. It rebuilds the ring from there with a modulo walk, so the result is closed again. It returns Nothing when no vertex lies there. ET_ReorderSegInsertVertex rebuilds every ring of a polygon so it starts and ends at the midpoint of its first segment, which keeps a corner from being the ring's end. The closing vertex of a ring needs care here, and the vertex count of the result is worth checking. ET_HasValidZM is a small NaN test on Z or M, so callers can tell whether a vertex's Z or M can be carried into a split part.

The module now needs the Geodatabase import for IFeatureClass and IFeatureCursor. The callers in the split and merge tools still need a look to see where each helper belongs.

Tests, using the TestHost layers and Line builder, should pin several behaviours. Each of the four orientation cases should give first.ToPoint equal to second.FromPoint, and disjoint lines should give False. A merge of lines sharing an end should have one fewer vertex than the two inputs together. A reordered ring should start and end at the requested vertex and return Nothing when the vertex is absent. The split-point search should ignore the ring's own OID and return Nothing when no other end touches it. The spatial reference should survive every result.